The example postprocessor only writes straight moves (G00/G01), yet its example settings, and the settings defaults, ask for arcs to be broken into quarters. Circles therefore reach it as arc commands it cannot output. Arcs should instead be cut into line segments within the arc tolerance, so the core sends only linear moves. In service mode, a client also needs to load a postprocessor DLL, apply a settings XML to it and close it over IPC. The process exit code should reflect what the run set, not always 0.

Parsing the example settings XML currently gives `ArcBreakMode.Quaters`, with helix breaking on, a tolerance of 0.005 and a max radius of 1000. The test that checks a comma decimal separator and an invalid `<ArcTolerance>x</ArcTolerance>` also expects `Quaters`. That test probably relies on the default break mode, since its arc tolerance falls back to 0.005. On the loader side, `TPostprocessorInfo` built from the example postprocessor reports `DivideCirclesIntoQuarters`. So the core hands the post quarter arcs, and the post has no circular interpolation to write them.

The fix I want is for both the example settings and the fallback to select `ArcBreakMode.Cuts`. I will then assert that in both parsing tests. `Cuts` should turn off every circle-related capability flag, so `SupportCircles`, quarter and half division and helix support all read false. `LinearApproxPrec` should stay at 0.005. I'll keep the `BreakHelix`, tolerance and radius assertions as they are. Those values don't change, and they still matter if someone switches the mode back. I prefer a settings change over teaching the example post to emit G02/G03, because the example is meant to stay minimal.

The end-to-end test `ExamplePostprocessorWritesTheProgram` drives the post through faked `ITextNCStorage` and `INCStorageManager`. It checks the output name `Деталь.nc` and the exact program text. That test touches `TNCFilesManager.Singletone` and application-level wiring rather than settings parsing, so it fits better beside the loader and IPC tests. Once it goes, `System.Text` is no longer used here and the using should go with it. I still need to confirm the expected output holds wherever that check ends up.

For service mode, I'll exercise `InpCoreIPCServer` directly by writing requests into a stream and calling `OnHandleRequest` on its `SharedMemServer`. Object 1 with method 4 opens a DLL and method 6 applies settings, each returning a bool. Method 5 closes and returns an empty response. The edge cases to pin down are these:
- Malformed XML such as an unclosed `<Settings>` must return false, while valid settings must change `Program.Number` to 2002.
- After close, `app.Postprocessor` must be null, and applying settings must fail.
- Opening a missing DLL must return false rather than throw.

The test must reset `TNCFilesManager.Singletone` in a finally block so it doesn't leak into other tests.

Finally, the entry point calls `Environment.Exit(0)` after the GC cleanup, with a comment saying the code stays 0 even when Run threw. That discards any exit code Run set. Passing `Environment.ExitCode` keeps 0 as the default, including when Run threw without setting one, and lets a deliberate code through. I'll update the comment to say so.